Across the codebase, the local that holds the mapped exception in catch blocks is named `ex2`, which tells the reader nothing. It should be renamed to `e` everywhere, including both catch blocks in this trace file, so the exception-handling code reads consistently. Behaviour must not change.

This file has two catch blocks that pass the caught exception through ByteCodeHelper.MapException with MapFlags.None into a local called ex2. The constructor's block traces the result with ".<init>\tERROR" and swallows it, so the object is still built. The getConfigModel block rethrows when the mapped value is null. Otherwise it copies it into ex3, traces it, and returns CException.eToString(ex3). The name ex2 says nothing. Other files that change alongside this one, in the scripting, trace, tester and splash code, use the same idiom, so the rename to e has to land everywhere together to stay consistent.

It is a pure rename. I check that no other local or parameter named e is already in scope in these blocks, since a clash would fail to compile. I leave ex3 as it is, because renaming it is outside this change, even though it is now just an alias of e. The null check and rethrow stay identical. No new test is needed. The existing tests should still pass, and the build must compile cleanly.